The messaging tab of the configuration form still talks to the device with the old %S register commands. It uses %S1–%S4 for the line-fail numbers, %S5 and %S6 for the line-fail and line-restore messages, %S7–%S10 for the alarm-call numbers and %S11 for the alarm-call message. The device firmware now exposes these settings as %I registers, so reading and writing the SMS messaging settings no longer lines up with what the unit expects. Refresh and write of the messaging settings should address the new register numbers, as the relay settings are being moved to theirs, so operators can configure SMS alerts again.

Today RefreshMessagingData loops over the four slots and builds its queries from the loop index. The line-fail number for slot i is read with "AT%S" followed by i + 1, giving %S1 to %S4. The alarm-call number for the same slot is read with i + 7, giving %S7 to %S10. Outside the loop, three fixed queries read %S5 (line-fail message), %S6 (line-restore message) and %S11 (alarm-call message). Each one checks for "OK", runs CleanResponse and stores the result into MyDeviceInfo. The write path runs the same loop from 0 to 3, sends "=" commands with the DesiredDeviceInfo values quoted, and bumps ProgressBarMessaging by 9 on each OK. Both paths hard-code the %S numbering, so once the device's messaging registers move into the %I space, both refresh and write go to the wrong registers.

The new layout groups the line-fail block under %I31x and the alarm-call block under %I32x. The line-fail numbers become %I311 to %I314, the line-fail message %I315 and the line-restore message %I316. The alarm-call numbers become %I321 to %I324 and the alarm-call message %I325. This matches the pattern the relay code is moving to, where %R registers become %I2xx and %I30n. I'll rewrite the command strings in place rather than adding a lookup table. The loop structure already maps cleanly: prefix "AT%I31" or "AT%I32" plus CStr(i + 1). The odd i + 7 offset disappears, because both number groups now run 1 to 4 within their own block. The messages become the fixed literals %I315, %I316 and %I325.

String concatenation is the subtle point. Appending CStr(i + 1) to "AT%I31" gives "AT%I311" through "AT%I314" only because i never exceeds 3, so the suffix is always one digit. If the loop bound grew past 9 slots, the scheme would produce wrong register numbers. I'll note that in my head but not guard against it, since the device has four slots. The quoting on writes stays the same: the value is wrapped in doubled quotes as before, so any value escaping (or lack of it) is unchanged by this work.

The query and write must stay symmetric. The refresh side uses "?" and the write side "=", and I need to change both in the same way so a read-back after a write hits the same register. The XML doc comment on RefreshMessagingData lists the registers, and it has to be updated so it doesn't keep advertising %S numbers.

The error handling, the "OK" check, the 200 timeout argument and the progress increments stay as they are. Only the register identifiers change. Anything else in the project that still sends %S messaging commands probably needs a look, for example a terminal helper or an export routine. The relay code is being converted separately in the same way.

For testing, I'd pin down the exact command strings sent for each slot on both paths. Slot 0 should produce AT%I311? and AT%I321?, slot 3 should produce AT%I314? and AT%I324?, and the three message registers should be AT%I315, AT%I316 and AT%I325 for both query and set. A mock connection that records SendCommand arguments would catch an off-by-one or a leftover %S string. A round trip against a device on the new firmware should confirm that values written come back on refresh.